In the LAN broadcast receive callback of LanBroadcastService, the local variables use names that break the codebase's conventions. There is a PascalCase `RemoteEndPoint` and a Hungarian-style `strMessage`. This makes the method harder to read and maintain. Rename them to camelCase, descriptive names without changing behaviour.

The receive callback builds an IPEndPoint for any address on port 0 and passes it by ref to `objUDPClient.EndReceive`. If the payload is non-empty and the sender's address string differs from `thisMachineIP`, it decodes the bytes as Unicode. It logs the message through `DebugMuffin.Log` and enqueues the address and message under a lock on `serversFound`. Two locals are named oddly for C# locals: `RemoteEndPoint` reads like a type or property, and `strMessage` carries a type prefix. I'll rename them to `remoteEndPoint` and `receivedMessage`, updating every use within the method.

I'm keeping this narrow. The `obj` prefixes on `objUDPClient`, `objResult` and `objByteMessageReceived` follow the same Hungarian pattern. Touching them would widen the change beyond these two locals, and `objUDPClient` is probably a field used elsewhere. Since both renamed identifiers are method-local, nothing outside this method needs to change. The log text, the encoding, the self-address filter and the enqueued array stay exactly as they are. The existing behaviour should still be the baseline for any test: a broadcast from another machine lands in `serversFound` with the same address and message, and one from `thisMachineIP` is ignored.